The settings-file path is written out in full in two places in the test code: in the helper that prepares a fresh main form, and again in the test that checks the data path is saved and read back at startup. If one copy drifts from the other, tests could quietly touch different files. The path should live in one place. The restore logic should also stop guarding against a missing file that setup already guarantees exists.

Today the `Arranque` module's form helper builds the settings path under CommonApplicationData, "Brimetix", "SimCadConfig.io" as a local. It creates the directory and creates the file empty if it is missing, so that Mono never hits the permission prompt on first write. `RutaDatos_SeUsaYaYLaLeeElArranque` rebuilds the same path by hand. It snapshots the bytes only if the file exists. In `Finally` it either deletes the file or writes the bytes back. Because `Principal()` has always made the file by the time the test reads it, the Nothing/delete branch is dead code and only makes the restore harder to follow.

I'll lift the path into a public read-only `Ajustes` on the module and drop both local copies. The test then reads the bytes unconditionally and always writes them back, with a comment saying `Principal` leaves the file in place. That ties the test's assumption to the helper it depends on. What still needs pinning down is unchanged: after the test, the settings file holds exactly what it held before, and `mvarRutaDatos` is restored. Other tests that touch this file should probably use the shared path too; I'll look for them.